The edit-booking form and the add-reservation form each carry their own copy of the save routine: open the connection, fill the booking values, add one last parameter, run the command and close again. Only the SQL and that last value differ. I want one shared save path, so that a fix to connection handling or input validation reaches both forms, with behaviour after saving unchanged.

Today Buchungbearbeiten overrides the Overridable speichern of Reservierung_hinzufuegen. The override repeats the whole body: it opens myConnection, calls buchungswerte, adds buchungID, executes, closes in a Finally and then calls liste(). The base version does the same with an INSERT, adds False for Rechnung and then calls Close(). In both, a refused input leaves through Exit Sub, so the follow-up step is skipped. I plan to turn speichern into a Protected Function taking the command and the last parameter value. It returns False when buchungswerte refuses the input and True after ExecuteNonQuery. The follow-up then moves into savebtn_Click, which becomes Protected Overridable, so each form only supplies its SQL, its last value and whether it closes the form or lists the bookings again.

The catch is the Handles clause. The base savebtn_Click keeps Handles savebtn.Click. Since the method is now overridable, the click reaches the derived override, which must not add its own Handles, or it would save twice. A test should pin down several things. An edited booking must update the row with the given ID and refresh the list without closing the form. A new reservation must insert with Rechnung set to False and close. When input is refused, neither the list refresh nor the close may happen, and the connection must still be closed.